The MTL file written during export is wrong. It uses a lowercase "kd" keyword, and the colour values take the current culture's decimal comma (for example under de-DE), so viewers misread the materials. If a component's export fails, the .mtl and .obj streams are never closed. Materials must be written correctly on any locale, and files must not stay open.

Right now the per-colour material line is written as "kd {0} {1} {2}" with a plain String.Format. That means the keyword's case is wrong for MTL, which expects Kd, and the doubles follow CultureInfo.CurrentCulture, so a German machine writes 0,498… and breaks the file. I'll pass CultureInfo.InvariantCulture and fix the keyword. That needs a System.Globalization import if the file doesn't already have one. Where the OBJ writer handles a failure, the catch block is empty: it swallows the exception and leaves objstream open. I'll close the stream and rethrow. In finishMaterials the write and flush can throw before mtlstream.Close, so the close goes in a finally.

The caller also needs finishMaterials in a finally around the component loop, so that a failing Convert still writes and closes the MTL. The test should switch CurrentCulture to de-DE during export, restore it afterwards, and check the exact "Kd" lines, including the fractional 0.498039215686275 with a dot.